When the server sends back a body on the response path that currently returns nothing, the app drops it. The request service then treats the reply as empty, so server-provided text never reaches the caller's messages. That body should be returned along with the status code. The request-data parameter should also be called `data` everywhere.

`SendRequestAsync` calls `SendRequestInternalAsync<string>` and checks whether the returned content is null or empty. If it is, it falls into the status-based handling, for example for `HttpStatusCode.Unauthorized`. In one branch of `SendRequestInternalAsync` the body is read with `ReadAsStringAsync` and then thrown away by returning `default`. So whatever the server put in that response looks empty to `SendRequestAsync`. The fix is to return that string as `(T)(object)content`. This is exact for the `string` call site here, but it would throw an invalid cast for any `T` that a string cannot be cast to, so I need to check who else calls the internal method with a different type argument. A body that is really empty still reaches the same empty-content path as before.

I am also renaming `requestData` to `data` in `SendRequestAsync`, in the interface, and in `SendRequestAuthAsync`. Callers that pass it by name will need updating. A test should check that, on that branch, a non-empty body reaches `SendRequestAsync` instead of being reported as empty.